When spell levels are refreshed, the four combined spells (the ghost sword, nuke, solar slash and soul syphon) get their level from the lower of their two parent spells. But their own refine multiplier is not carried through, so refinement on those spells can be lost or ignored after a refresh. Refreshing levels should keep each combined spell's current refine multiplier. Separately, the collision test run while lining up a jump uses the dash cast. That purely probing use should not behave like an actual dash.

The level refresh sets the base spells (fire, time, shadow and the others) with a level from the quest manager and the multiplier from m_refine. The combined spells are set afterwards with just a level: the minimum of their two parents, written as a ternary. That form of SetLevel does not receive a refine multiplier. Depending on what the single-argument path does inside the spell class, a combined spell ends up with a default or stale multiplier rather than the one it actually holds. I want each combined spell to keep its own value, so I pass its RefineMultiplier back in alongside the computed level. I don't use m_refine.GetMultiplier() here, because that is the player-wide refine value used for the base spells, and the combined spells probably track refinement separately. The min-of-parents level logic stays exactly as it is.

In the jump code, the loop builds offset start and target points for each step i using 0.78f and JUMP_LERP_START. It calls DashCast and compares the squared distance to the intersection point against distanceCheck. This is only a probe to find a clear path. DashCast is gaining a boolean parameter, and this call site passes false so the probe is treated as a non-dash query. Every other DashCast caller will need to pass an explicit value, and I still need to check each one to pick the right value. Real dashes probably pass true.

Tests should cover two things. First, a combined spell that has a non-default refine multiplier should keep it after the level refresh, and its level should still equal the lower parent level. Second, the jump probe should find the same intersection points as before, without any dash-only behaviour being triggered.